Saving a session's settings drops the opposite direction from a `#pathdir` definition, such as `#pathdir {ne} {northeast} {sw}`. After a save and reload the mapper no longer knows how to reverse that direction. The saved file should keep the opposite so the setting survives a round trip.

The interpreter test loads a settings file, runs the session and checks what gets written back. The old expectation is `#pathdir {ne} {northeast}` followed by `#swdelay {0}`. So the writer emits only the abbreviation and the full direction. Any opposite the user gave is lost, and reloading brings back a path direction with no reverse. The fix belongs in the code that serialises path directions. When an opposite is stored, it should be written as a third braced argument in the same form as the other two.

When no opposite exists, the two-argument form should probably stay, with no empty `{}` added. The opposite should go through the same bracing or escaping as the other fields. The ordering relative to `#swdelay` must not change. The test should start from a file whose `#pathdir` has an opposite. It should assert that the exact three-argument line is saved, directly followed by `#swdelay {0}`. I also still need to check how a direction redefined with a different opposite is stored, so that the saved line carries the last one given.